When a refusal of proposed changes fails to save to the database, the app shows the error but still marks the selected row "Отказано в изменении" in the grid. The screen then shows something that was never stored. The grid should change only when the status update actually succeeds. The connection should also be released after each update.

Right now `update_status` is a void method. It opens a `MySqlConnection`, builds an UPDATE of `status_change` for the selected row's id, and runs it. Any exception is caught and shown in a MessageBox. The refuse handler calls `update_status(2)` and then writes "Отказано в изменении" into the selected row's `status` cell no matter what happened. So after a failure the user sees a refused status that the database never got. The connection is also never closed or disposed.

I'll keep the existing catch and its MessageBox so the user still sees the error, and have `update_status` return true after `ExecuteNonQuery` and false from the catch. The caller then returns early on false. I prefer this to rethrowing, because the handler has no handler of its own and the error is already shown. Declaring the connection with `using var` disposes it on both paths. Other status-updating forms probably have the same pattern and need the same treatment. A test should check that a failed update leaves the grid cell unchanged, and that a successful one sets it.